In the subscription alerts list adapter, the local flag that decides whether a row falls back to "All Cars" or "All Bikes" is called containsData. It means the opposite of what it says: it stays true only when no filter text was shown. A comment next to it has to warn readers about this. The misleading name makes the fallback logic easy to misread and easy to break during later edits. The flag should carry a name that says what it actually tracks, so the code reads correctly without the warning. Behaviour must not change.

Right now the row-building method declares a bool named containsData and sets it to true. Each branch that shows a filter field sets it to false. Those fields are make/model, the three year-range cases, the three mileage cases, the three price cases, and body type, colors, fuel, transmission, drive train and region. Near the end, "if (containsData)" puts "All Cars" or "All Bikes" into the make-and-model field. So the variable really means "nothing was displayed", and the comment above it begins with "Despite its name" because the name says the reverse.

The problem is only the name. Anyone reading "if (containsData)" will assume the fallback runs when there is data, and someone editing the code might wrongly "fix" the condition or flip an assignment. The trailing comment on the declaration, about whether the subscription object contains details, matches the old name but not the logic. The name should say what is tracked: whether any filter text has been shown. I'll call it noFilterShown.

I could instead keep the old meaning and invert the flag. That would mean a variable like filterShown that starts false, each branch sets it to true, and the final check becomes a negation. The name would then match the meaning, but I'd have to touch every assignment's value as well as the condition. That adds a chance of missing a spot and turning the fallback into its inverse. Renaming keeps every true/false literal as it is, so the logic cannot change, and the new name reads correctly as a positive statement. I'll also drop the "Despite its name" opening from the comment, since that warning is what this rename makes unnecessary. The trailing comment on the declaration can stay.

As for what else has to change, the flag is a local, so every reference is in this method: the declaration, each branch's assignment, and the fallback condition. Nothing outside the method can depend on it. I'll check that the frequency display section between the filters and the fallback doesn't touch the flag, so the rename doesn't miss a use there. The project still needs to compile with no leftover containsData references.

The edge cases are the same as before. A row with empty make, years both -1, mileage 0 to int.MaxValue, price 0 to int.MaxValue and all string filters empty still gets the "All ..." text. Any single shown filter still suppresses it. Because a list adapter reuses views through convertView, I won't change how visibility is reset for recycled rows. The rename only affects naming, not which views are shown.

A test, if the adapter can be exercised, should fix the behaviour on both sides. One case is a subscription with every filter at its "unset" value, which shows the All Cars or All Bikes fallback. The other is a subscription with exactly one filter set, for example only a region or only yearFrom, which shows that filter and no fallback. Those two cases confirm the rename left behaviour unchanged.